In IAPScreenV2, a few spots are hard to read. The store caption is built by adding an always-empty string to a literal. Some local variables have misleading names: one looks like a member field and one is a generic collection name. The goal is clearer code with exactly the same behaviour on screen.

The app store caption is built from a local `drawable`. It is always `string.Empty`, so the concatenation adds nothing, and setting `_appStoreText.text` straight to the literal gives the same text. In the package row setup, the array of `WindowButton` components is named `components`, which says nothing about what it holds. I'll call it `windowButtons`. In the spinner setup, the local `Spinner` is named `_wheelSpinner`. The underscore prefix is what this class uses for fields like `_spinner` and `_spinnerPosition`, so the local reads like a member. I'll rename it `wheelSpinner` to match normal local naming.

All three changes stay inside their methods. The renamed variables are locals, and the removed one is used only in that concatenation, so nothing else in the file or project refers to them and nothing else has to change. Behaviour stays the same: the same caption text, `Init(this)` still called on every button including inactive ones, and `SetStyle` still applied when a `Spinner` is found. No new test is needed beyond checking that it compiles and the screen still shows the caption.